Clicking a pack's remove button when no storage exists takes the fish out of its cage anyway. The pack is left with nowhere to go, and only a warning is logged. A pack should leave its cage only if a storage can receive it. Otherwise it should stay caged and untouched.

Right now the remove handler on FishUIEntry first loops over GetCageBuildings() and pulls the fish out of whichever cage holds it. It then changes the fish's state, calls MarkInRAS(false) and ResetPostHarvestSpoilage(). Only after all that does it call FindAvailableBuilding(BuildingCategory.Storage). If that call returns null, the fish has already left its cage and had its flags reset, and the code just logs "No storage available!". I could try to undo the cage removal in that else branch, but a rollback is fragile. The simpler fix is to look up storage first and return early with the same warning before anything is changed.

The later null check on storage then becomes redundant. It stays harmless, so I keep the add-if-not-already-stored logic as it is and only drop the else branch. A test should remove the only storage, click remove, and check that the pack is still InCage and still the cage's assignedFish. It should then build a storage, click remove again, and check that the pack is InStorage, the cage has no assignedFish, currentBuilding is the storage, and the storage holds only that pack. It should also confirm no errors are logged.